When a script object's finalizer resurrects it, for example by storing itself somewhere reachable, and the object later becomes unreachable again, the garbage collector finalizes it a second time. Finalizers should run at most once per object. A resurrected object that becomes garbage again should go straight to deletion, so that finalizers with side effects do not repeat.

Today the sweep moves any Unmarked object to ToFinalize. The finalization pass then calls _host.CallFinalizer(x) and sets the mark to Finalized. A Finalized object that has not been re-marked by the next sweep becomes WaitDeletion. If the finalizer resurrected the object, the next mark phase marks it, and its Finalized state is probably lost. Once it is garbage again it shows up as plain Unmarked, and the sweep queues it for finalization again. Nothing remembers that the finalizer already ran. I am adding a HashSet of objects whose finalizer actually completed. I only add an object when CallFinalizer returns true, which I take to mean success. The existing comment says a throwing finalizer leaves the object ToFinalize for a retry, and a failed call must not count as done.

In the sweep, an Unmarked object that is in the set jumps to the Finalized case. That case removes it from the set and marks it WaitDeletion, so the set does not keep dead objects alive or grow without bound. A resurrected object that stays alive stays in the set, which is correct. I keep a separate set rather than a new mark value because the mark is reset by marking. I still need to check that CallFinalizer returns bool and what its return value means. A test should resurrect an object from its finalizer, drop it again, and assert that the finalizer ran exactly once and the object was then deleted.